The scaffold wizard breaks in three situations. The first is when the left bay's width is no longer in the division-width list, for example after the user removes bays so that a 0.7 m bay ends up on the left. The second is when the user deletes every level except the ground one. The third is when the user picks a different jack type. Clicking divide with nothing selected, regenerating bays, or rebuilding the level grid should not crash or misbehave. Switching jacks should show the new jack's own height. The wizard must keep working so users don't lose their edits.

In btDivideApply_Click the handler passes cbCellLengths.SelectedItem straight to Convert.ToDouble. GenerateBays reads the same selection, and only the customLengths flag guards it. When the left bay's width isn't one of the list entries, for instance after removing bays and changing the work class, SelectedItem is null. Division then has nothing meaningful to divide by. The honest behaviour is to do nothing. In the button handler I also put focus on the combo so the user sees what is missing, and the user stays on the length page. GenerateBays gets the same early return, and its summary should mention it. I'd rather not pick a default width here, because that would silently overwrite the user's layout.

GenerateLevels always puts an editable combo on the bottom row (i == 0), and the current doc says it reads Cells.Values[1], so two levels are needed. With only the ground level left, that cell is also the top (IsTop), and the text column already shows "-" for it. So I add the combo only when the bottom cell isn't the top, and I update the comment to say that a lone ground level shows "-". Everything else in that loop stays as it is.

In cbCylinders_SelectionChangeCommitted the code assigns scaffolding.Cylinder first, then sets Minimum and Maximum, then Value. If the new range clamps the old value, the NumericUpDown raises ValueChanged. That event probably writes the clamped number into the jack that is now current, which is the new selection. By the time the code reads selection.Height, it has been overwritten. The fix is to capture selection.Height.Centimeter before touching anything and then assign that. I considered detaching the event handler, but capturing the value is smaller and keeps the ordering comment truthful. I'll extend that comment to explain why the height is read first.

The test should walk the wizard to a 10 m facade, which divides into bays of 3, 3, 3 and 0.7 m. It then removes the first three bays, goes back, and changes the work class. At that point it checks that SelectedItem is null. Clicking divide should leave the wizard on wpLength with the left bay still at 0.7 m. Next the test deletes all levels but the ground one and changes the jack height. It checks that exactly one row remains in the grid and one cell remains in the left bay.